Several identifiers in the events web controls are misspelled, among them a local flag named "endFieldNowAndGreatherThan" in the end-field filter check. These typos make the code harder to read and search. I'd like the spelling fixed across the events code, with no change in behaviour.

The method builds two booleans by asking the builder whether the filter contains an end-field statement against "#now". One uses GreaterOrEqual and the other GreaterThan, both joined with And. It returns true only when neither is present. The second local is spelled "Greather". It is a purely local name, so renaming it to endFieldNowAndGreaterThan touches only its declaration and its one use in the result expression. The logic, the statements passed to FilterContainsStatement and the return value stay exactly the same. I'm leaving endFieldNowAndlessThan alone for now. Its name is odd, since it checks GreaterOrEqual, but renaming it is a separate judgement and not a spelling fix.

This belongs with the other spelling fixes in the events code: defaultExtPaht, itmeViewUrl, keyOverrided, sended, eventsSchedulerDataSelector, and the SerachField container member, which has callers in the admin control. Because SerachField is a member that others call, I still need to check every reference to it, including templates or markup that might refer to it by name. Local renames carry no risk. A test only needs to confirm the project builds and that the filter check still returns the same result for each combination of the two statements.